The run-stats screen code is hard to follow because many locals carry throwaway names: `list` and `list2`, `obj`, `component`, `val`, and `localizedString2`/`localizedString3`. Worse, the row-wrapping code uses `heightSize` and `height` for what are really widths, and a comment has to warn about it. The dice summary also declares a local `totalDiceCount` that hides the field of the same name. I want these locals named after what they hold, and the wrapping comment corrected, so the code reads plainly. Behaviour on screen must not change at all.

Most methods in this screen build their values in locals whose names describe the type, not the content. When filters are set up, `list` holds the localized win/lose labels and `list2` the raw keys. Those two lists then go to different places: the labels into `InitializeDropDown`, the keys into `originalOptionsName[WIN_LOSE]`. With names that interchangeable, it is easy to pass the wrong one. The same pair shows up again when `isOnVictoryAndDefeat` flips, and the character dropdown has its own `list` in both branches of its if/else. I will rename these to `localizedWinLoseOptions`, `winLoseKeys` and `characterOptions`.

The worst case is the generic `InitializeInfo`. There `heightSize` is computed as `itemWidth * maxItemPerLine - itemWidth`, and `height` starts at `titleWidth` and grows by `itemWidth` for each item placed. Both are horizontal measures, and the comment opens with "Despite the name this is a width limit". Renaming them to `rowWidthLimit` and `rowWidth` lets me drop that apology from the comment while keeping its worked example and the note that the check runs before an item is added. The `>=` comparison, the reset to 0 on a new row, and the `currentLineIndex++` stay exactly as they are. I also rename `val` there to `info`, which matches the lambda parameter it is passed into.

In `UpdateDiceCountText`, a local `totalDiceCount` starts life as a formatted string built from `this.totalDiceCount`, and then has separators and tier counts appended to it. Because a string local shadows an int field, the code needs `this.` to tell them apart. Calling the local `diceCountText` removes the shadowing. `this.totalDiceCount` stays as the format argument, and `titleDice.text` gets the renamed string. The tier `list` becomes `diceTierCounters` in all four loops, including the backward removal loop.

The per-item callbacks follow the same pattern. `obj` and `component` become `sentinelItem`, `omenInstance`, `pathInstance`, `runeInstance` and `diceItem`. The sentinel callback's effect list becomes `startingEffects`, and the reversed rune saves become `reversedRuneFaceActionSaves`. In the rune callback, the variable is captured by the `InvokeAfterFrame` closure, so the rename has to reach inside that lambda too. The time text locals become `hoursAbbreviation`, `minutesAbbreviation` and `secondsAbbreviation`, and the interpolated string keeps the same order and spacing.

The code does invite a bigger cleanup. The win/lose label-and-key building is duplicated almost verbatim and could become a helper. I am keeping this pass to renames only, so each edit can be checked on its own and nothing shifts in how the lists are created or assigned. Every rename is a local or a lambda-local, so no other file should be affected. I still need to confirm that no new name clashes with a field or with another local in the same scope. The two `characterOptions` declarations sit in separate branches, so they are fine.

Because this is meant to be purely a refactor, the check is that nothing observable changes. The project must compile. The difficulty, win/lose and character dropdowns must list the same options and keep the same key mapping. The run time must render in the same `00h 00m 00s`-style layout with the localized abbreviations. Rows of sentinels, blessings, paths, virtues and dice must wrap at the same item count. The dice title must produce the same total and tier breakdown, with the same spacing rules under `IsIgnoreSpacingOnSomeUI`.